When a port's telescope offset carries right ascension past 0 h or 24 h, the slew is rejected and only logged, so the telescope never moves. RA should wrap around the clock instead. Declination that goes out of range should still fail, and the tests should match this.

Today SlewTelescope throws an ArgumentException whenever TargetRA is above 24 or below 0. The port-switch handler catches that and only logs it. The port 4 test depends on this. It gives Port4 an RA offset of 30 so the slew fails. It then checks three things: RightAscension is unchanged, LastRAOffset stays 0, and LastFocuserOffset is 5000. To wrap RA, I normalise TargetRA with (TargetRA % 24 + 24) % 24 before the range check, which also handles negative values. After that, an offset of 30 becomes a valid target, the telescope moves, and this test breaks.

The test is really about the path where the telescope slew fails but the focuser offset still applies. So I keep that path and trigger it through Dec instead. A Dec offset of 200 should be out of range from any starting declination, though I still need to check the exact Dec bound in SlewTelescope. The test then asserts that Declination is unchanged and LastDecOffset stays 0. Wrapping itself, including negative RA, deserves its own test.